The grid search helpers in this library crash when they reach a row whose cell in the searched column is empty. Typing a prefix to jump to a matching row then throws a NullReferenceException instead of skipping that row. The SQL helpers that fill controls from a data reader also have a gap: when a read fails partway through, the reader is left open and holds its connection. Searching should tolerate empty cells, and a failed read should not leave the reader open.

The three prefix-search routines loop over the grid rows. For each row they call ToString on the searched cell's Value and take Strings.Left of the result to compare with the typed text. A cell with no content has a null Value, so that call throws before any comparison happens. The exception happens in the ToString call itself, so Strings.Left never gets a chance to handle a null. I'll switch to Convert.ToString on the cell value. It returns an empty string for null, and for a DBNull value it probably gives an empty string as well. Such a row then simply fails to match a non-empty search text and the loop moves on. Adding an explicit null check before each ToString would work too, but Convert.ToString keeps each condition on one line and reads the same in all three places.

The two reader methods declare the SqlDataReader without assigning it. Inside the try it is opened, read and closed. If anything throws after ExecuteReader, the catch only shows the message and the reader stays open. I'll initialise the reader to null and, in the catch, close it when it is non-null, before the MessageBox. A finally block or a using statement would be tidier. I'm keeping to the existing try/catch shape because the same pattern appears in the other helper classes, and I'm applying the identical fix there so they stay consistent.

A test should search a grid that has a null cell before the matching row and check that CurrentCell lands on the match without throwing. It should also force a read to fail midway and confirm the reader ends up closed.